The SharpUnit suite and the newer card-script tests both drive the shared static game engine state, but nothing stops xUnit from running them at the same time, so runs can fail at random. They should never overlap. A stale skip-list entry should also fail with a clear message naming that entry.

Right now `SharpUnitSuite` has no collection attribute, so xUnit gives it its own default collection and runs it in parallel with other test classes. The card-script test class resets `UnityEngine.EngineLoop` and replaces `GameModel.model` for every match. The SharpUnit cases probably use the same statics, so running the two side by side can corrupt each other's state mid-test. Turning off parallelism for the whole assembly would also fix this, but that is broader than needed. Putting both classes in one named collection serializes only the engine-bound tests. The name string has to match exactly on both classes. I don't expect to need a collection definition class, since neither class shares a fixture.

While here, I'm changing `SkipListNamesOnlyExistingTests`. It currently asserts that the filtered list of unknown keys is empty. Asserting, for each key in `skipped.Keys`, that `names` contains it should report the offending key through a `Contains` failure. An empty skip list still passes. The test to rely on is simply that a stale entry in skipped.txt fails and names the bad key.